The shop scene builder creates the weapon and armor list containers and then looks them up again by name to populate their rows. That lookup is fragile: if the names change or collide, rows land in the wrong place or fail. The shop's lists should be populated directly from the containers that were just created.

In the shop setup inside Scenes, the code creates the "WeaponList" and "ArmorList" objects inline while passing their transforms to Host.Set. Then, to add six weapon rows and five armor rows through ShopRow, it calls go.transform.Find with the same string names. The rows therefore depend on Find resolving to the right child. If another child of the shop root shares a name, or someone renames one literal but not the other, the rows could attach elsewhere or to null without any compile-time signal. That double lookup by string is the weakness.

I'll hold each created transform in a local, hand those same references to Host.Set for "weaponList" and "armorList", and pass them straight to ShopRow. The row counts, names and the Potion row stay the same. I prefer this to keeping Find with shared name constants, because the reference is already in hand and a second lookup adds only a chance for error. A test should check that the Weapon and Armor rows are children of the same transforms the shop holds in weaponList and armorList.